When a value such as the fixed cost is edited in the standalone metrics property browser dialog, the edit is not handled the way it is in the metrics inspector view. It is not validated or stored, and the task's totals are not recalculated. The dialog should behave like the inspector: the edit is stored on the task and the totals update. A test should cover this.

MPropertyBrowser builds its grid as a plain System.Windows.Forms.PropertyGrid. In MetricsPropertyGrid, only the parameterless constructor subscribes PropertyGrid_PropertyValueChanged, and it does so after delegating to the PropertyGrid constructor. So a grid supplied from outside gets the modification hooks from HookControl but no value-changed handler, and the comment there admits that such edits go unvalidated. The dialog is probably on that path, which is why its edits are neither stored nor recalculated. I will move the subscription into the MetricsPropertyGrid(PropertyGrid) constructor. The default constructor still reaches it through this(...), so every grid gets the handler exactly once, and the outdated comment goes. I will also make PropertyGridViewerControl internal so the dialog's designer code can create that control and not a bare PropertyGrid, which matches the inspector's grid. Patching only the dialog would leave the same trap for any other caller of that constructor.

The test, DialogEdit, shows the dialog the way the action does, so the jobs' grid refreshes run on the test thread. It first waits until the initial recalculation sets MODIFIED to false. Otherwise the edit could race the first job. Then it edits "Fixed cost" to 150 through the grid at Controls[0] and waits for Cost.FixedCost to read "150" and Cost.TotalCost to read "162". That proves the edit is stored and the total is recalculated.